The Page_Load of this teacher-list page casts its buttons to WebControl before attaching the onclick confirm prompts. The casts add noise and make the code harder to read. The prompts should read as plain member calls with the same behaviour, matching the cleanup across the other WebOffices pages.

On the first, non-postback load, Page_Load calls Train_TeacherList. It then attaches a JavaScript confirm to btn_NoFlag, btn_NoCommend and btn_Delete through an explicit (WebControl) cast on each field. Attributes is a member of WebControl, and these fields are probably typed as Button or a similar WebControl subclass. If so, the cast is an upcast with no runtime effect. It only clutters the code. I'm dropping the cast and calling Attributes.Add directly. The event, the prompt text and the placement inside the IsPostBack==false branch stay exactly as they are.

The same pattern is being stripped from the sibling pages, so this keeps them consistent. The one thing to check is the declared types of the three fields. They must derive from WebControl, or the code won't compile. There's no runtime behaviour to test beyond confirming each button still shows its confirm dialog when clicked.